Many tests that need a player already past the tutorial repeat the same setup. They nest EnterArea, OpenTitleOf and WithTheDrawnSword, and then set the tutorial step to NotTutorial by hand. The tests should get there in one short call, OpenArea, which takes only the customization that matters to each test.

Right now the rank-up quest test wraps its user tweaks in OutGameTests.EnterArea(OpenTitleOf(WithTheDrawnSword(...))). The first thing the lambda does is mark the tutorial step as Tutorial.Step.NotTutorial. The same three-deep nesting and the same tutorial line show up in the party battle, area button, board, inn weapon, crusade and town tests. That makes every test noisy, and it is easy to forget the tutorial line. I want a single OutGameTests.OpenArea(user => ...) that does the drawn-sword setup, clears the tutorial, opens the title and enters the area. It should return the UI_Area just like EnterArea does now, so callers that use the result still work.

The order matters. The helper has to set NotTutorial before it runs the caller's lambda, so a test can still override the step if it ever needs to. Each call site then keeps only its own fields: level and exp here, crystals, cards and guild data elsewhere. I probably still need to check that no remaining caller depends on being in the tutorial.